The installer reports its product version as a packed decimal number, and we turn it into a Version for comparisons. The result is wrong today: "16908291", which should read 1.2.3, comes out with its parts scrambled. Version checks built on this value therefore misbehave. The value should decode as major from the high byte, minor from the next byte, and build from the low 16 bits.

Right now ConvertToSystemVersion formats the number as uppercase hex with no leading zeros. It slices the text into major, minor and build pieces and swaps the two digits of the major and minor pieces. Then it parses each piece into the wrong slot: majorVersion comes from the build text, minorVersion from the major text, and buildVersion from the minor text. The slicing is fragile in its own right. It only works because a single-digit top byte loses its leading zero, so the swap puts the digits back in order. A major of 0x10 or more would be misread. Fixing just the mix-up in the three assignments would keep that fragility. So I'll work on the integer that is already parsed, iValAfterParsing: shift right 24 and mask 0xFF for major, shift right 16 and mask 0xFF for minor, and mask 0xFFFF for build. The masks keep every part non-negative, so the Version constructor won't reject them even when the top bit is set.

The doc comment must describe the byte layout rather than the digit swapping. The string slicing above probably becomes dead. It may still throw on short inputs and drop into the catch, so it needs a look and likely removal. Tests should pin down 16908291 → 1.2.3, a major of two hex digits, a build above 255, and zero.